The administration screens and other services that depend on the core service contract cannot get the site's basics from the kernel today. They need to know whether the signed-in collaborator is the system user or an administrator, and whether the machine is working on its own local copy of the store. They also need the contact ids of the site's billing entities, the names of the user profiles, and the names of the dossier groups, with the inactive-dossiers group optionally left out. The kernel's site manager should expose all of this so that callers stop reaching into the site objects themselves.

CoalaManager already implements ICoalaManager and is the central access point to the site. It reaches the signed-in collaborator through SiteCoala.siteCoalaClass._CollaborateurConnecte(), and it already answers IsLocal. What it does not do is satisfy ICoalaService from CalneLia.Core.Services, which the new administration view's presenter probably relies on. Rather than write a separate adapter class that copies the same site lookups, I will have CoalaManager implement ICoalaService as well. That keeps one object owning the site access. The exact members ICoalaService requires still need a check against its declaration, so the signatures line up.

The collaborator may be null when nobody is signed in, which the existing credentials method already handles. I will use null-conditional calls compared to true, so CurrentUserIsSystemUser and CurrentUserIsAdministrator return false in that case instead of throwing. IsDisconnected simply forwards IsLocal, since that already says whether the machine works away from the site. GetEntitiesId maps _LeSite().Cabinets to GetContactId(). GetProfiles casts Profils() to ProfilUtilisateur before taking Nom; the cast throws if that collection ever holds another type, so the element type is worth confirming. GetFolderGroups filters on the literal group name "DOSSIERS INACTIFS" when excludeInactiveFolderGroup is true, the default. That is brittle if the group is renamed. A flag or id on the group would be better, if one exists, and that still needs a look. I need System.Linq for the three list lookups.

Tests should pin down three things. Both user predicates return false when no collaborator is connected. The inactive group is dropped by default and kept when the flag is false. Entity ids and profile names come back in the site's order, one per item.